Every caller of NGUISupport.changeSpriteImage passes a trailing null that nobody uses. HorseInfo does this when it swaps its class and capacity sprites. The extra argument adds noise and confuses readers. I want call sites to pass just the target GameObject and the sprite name, with each sprite change behaving exactly as it does today.

Right now HorseInfo builds the class sprite name through UtilityProject.getClassSpriteName(status). It builds the capacity sprite name from getRankSpriteName(status.rankCapacity) with "Icon" appended. It finds the child objects "Sprite (HorseClass)" and "Sprite (Capacity)" and calls changeSpriteImage on each with a literal null as the third argument. The same null shows up at other call sites, including HorseNameBar, webView, RaceWinnersCircleCommon, LayerFarmMenu and DialogExecStablingImmediate. That third parameter is always null, so it carries no information.

I'm changing the helper's signature to a two-argument form and dropping the null at every call site. I'm not giving the parameter a default value, because that would let the dead argument linger. Any caller that really passes a non-null value would stop compiling, and that is the safest way to find one, so the NGUISupport definition and any remaining callers still need a look. A test should confirm that the class and capacity sprites still get the expected names, for example an N rank giving "NIcon".